In the data configuration dialog, which controls are enabled follows the data set's stored mode, not the tab the user has selected. Switching to the Image tab doesn't update the controls until the data set already holds Image mode. Enabling should follow the selected tab.

Right now EnableControls reads dataSet.Mode and takes the Image branch only when the stored mode is TileMode.Image. So when someone opens the dialog for a non-image data set and switches to the Image page, the registered-checkbox logic and the other image controls behave as if the page were not selected. The cause is that the dialog asks what the data set was, not what the user is choosing now. buttonOK_Click already treats tab page 0 as Image, so I will test tabControlDataFile.SelectedIndex == 0 the same way to keep both places consistent.

EnableControls then no longer depends on dataSet. The constructor comment that says dataSet must be assigned before EnableControls runs becomes stale, so I will trim it to the null requirement only. I still need to check that EnableControls is called when the tab changes, since otherwise the fix won't show until another control fires it. A test should select page 0 on a non-image data set and confirm the image-related controls become enabled.